The UI scripts still depend on the Boo runtime library just to join strings for on-screen text: experience, level, money, energy, shop price and regen timer labels. We want these scripts to build and run without that library, using plain C#, so the project no longer relies on a legacy scripting runtime that newer toolchains may not ship. Players should see no difference. Every label should read exactly as it does today, including the K/M suffixes, the leading "/" and the decimal formats. The same clean-up is needed in every other script that uses that runtime.

Right now this class builds its label strings through `RuntimeServices.op_Addition`, and that is its only use of `Boo.Lang.Runtime`. The experience label shows a value divided by 1000 with "F1" plus "K" when Exp is at least 1000 and below 1000000. The expToLevel label prefixes "/" and applies K or M by its own bounds. The level, max energy, max people and shop money labels all prefix fixed text, and the regen timer label puts fixed text between its two values. Each call is just two-operand string joining, and where there are three pieces the calls are nested, so `op_Addition(op_Addition("/", x), "K")` means "/" then x then "K".

The need is to drop a dependency on a runtime library that exists only to provide this helper. The behaviour it provides is ordinary string concatenation, which C# does natively with `+`. Once every call in the file becomes `+`, the `using Boo.Lang.Runtime;` directive has nothing left to serve and can go.

I'll use plain `+` and not switch to `string.Format`, interpolation or the `StringBuilder` that `System.Text` would allow. Each expression maps one-to-one, so the pieces and their order stay exactly the same, and the formatting calls (`ToString("F1")`, `"F0"`, `"F2"`) stay where they are. A reviewer can then compare each line and see it is a pure substitution. Writing a small local helper that imitates `op_Addition` would keep the odd call shape for no benefit. I'm deliberately leaving the numeric thresholds and branch structure alone, because changing them would alter the text and that is not what this task is about.

The one spot that needs care is `peopleMaxText`. Here the int from `PlayerPrefs.GetInt("MaxPeople")` is passed without `.ToString()`. With `"/" + int`, C# converts the int through its own `ToString()`, so it should produce the same digits as before. I'll leave it as is, with no explicit call, because the result should be identical. Nested calls flatten into left-to-right chains. Operand evaluation order is left to right in both forms, and the `PlayerPrefs` reads have no side effects, so collapsing them changes nothing. For the regen timer, `((300 + regenTimer) / 60).ToString("F2")` stays parenthesised as a whole, so the arithmetic still happens before the join.

The other files that change alongside this one get the same substitution. The achievements script also imports `Boo.Lang`, which should go once nothing uses it. In the skill activities script, several calls append an empty string that can simply be dropped. Beyond those, I still need a project-wide search for any remaining `RuntimeServices` or `Boo.Lang` references in scripts not touched yet. A single leftover would keep the dependency alive. Once the library is gone from the build, a leftover would probably become a compile error.

A test should pin the exact label text for representative values. Exp of 1500 should give "1.5K" and Exp of 2500000 should give "2.5M". ExpToLevel values in the K range should give "/" followed by the value in thousands and "K". Level should give "Level : " followed by the number, EnergyMax should give "/ " followed by the number, and MaxPeople should give "/" followed by the number. The shop label should give "X" followed by the level times 100. The regen text should read the regen count, then " in ", then minutes to two decimals, so 120 s elapsed gives "3.00". The checks should run under the same culture as the game, since the "F" formats depend on the decimal separator.